Several small spots in the main window code do redundant work. The urban files action builds a whole export command object only to read its name. The quick-properties list builds its display-name list twice. The "insert text file" picker creates its own text-file filter inline instead of using a shared one. Thumbnail rendering for recent files also checks for the cached PNG itself. The behaviour the user sees should stay the same, but with less throwaway allocation and less duplicated logic.

GenerateUrbanFilesAsync creates a new UrbanExportCommand only to read its Name and pass it to fVW.Submit. I'll submit a named command constant instead, so the action doesn't depend on constructing the command type. The string must match what the command registers under, and a test should check that submitting it still starts the urban export. The text-file picker has the same kind of duplication: it builds a "Text" FilePickerFileType with the *.txt pattern inline. I'll point FileTypeFilter at the shared text filter, whose patterns I still need to confirm are the same.

ApplyQuickPropertiesListValue projects types to DisplayName twice, once for IndexOf and once for the collection passed to ShowQuickProperties. I'll build the names list once and use it for both the lookup and the call. The index then comes from the exact list that is passed on. Nothing else changes: an empty or unknown _quickPropertiesListValue still gives index < 0 and an early return.

RenderAndCachePngIfMissing currently returns early when the PNG already exists. I'll drop that test and keep only the drawing-exists and LoadError guards, which leaves the "is it missing" decision to the callers. Before doing that I have to check that every caller really tests for the cached PNG first. If one doesn't, it would re-read and re-render drawings on every pass. A test should confirm that a card with a cached thumbnail does not trigger DrawingFiles.Read.